The auto-gain check still refers to GainMethod.OnceAtCurrentValue and AcquisitionOrigin.DalsarioRecommended. Those members no longer match the enums the rest of the solution now uses, so the service falls out of step. The check should use the current enum members and keep its meaning.

Inside the loop over a tube's AcquisitionInformations for the given target, the code sets flag and breaks out in any of these cases. The acquisition's gain method is the fixed one (today OnceAtCurrentValue), or the info is SelectedForAutoGain, or the acquisition point matches target.AcquisitionPointId. The last case is an origin that is neither DalsarioRecommended nor None. The enum members this relies on are being renamed across the solution. The related code elsewhere already compares origin against AcquisitionOrigin.Cycling in place of Amplified, Primary and SampleData. So I map OnceAtCurrentValue to GainMethod.FixedGain and DalsarioRecommended to AcquisitionOrigin.Cycling, and I keep the structure of the condition as it is.

The risk is meaning, not syntax. Folding several old origins into Cycling may widen or narrow which acquisitions count as "not Cycling and not None". I need to check the new enum for any remaining members. A test should set flag for a fixed-gain acquisition and for an origin other than Cycling/None. It should leave flag unset for a Cycling acquisition that is not selected, does not use fixed gain and sits on a different acquisition point.